The attribute-list classes still pass usage values like REQUIRED and OPTIONAL, while the shared usage and type enumerations now use different member names. Every generated attribute list, including LanguageTypeAttributeList, needs to build again against those enumerations without changing which attributes are required or optional.

LanguageTypeAttributeList creates two attributes. LanguageId is an XmlAttribString marked XmlElementUsage.REQUIRED with type xs:string. LastModified is an XmlAttribDateTime marked OPTIONAL with type xs:dateTime. After that it fills ListOfAttributes in that order. The enumeration members these calls use are being renamed project-wide, so the old names need to move to the new ones: REQUIRED becomes xuRequired and OPTIONAL becomes xuOptional. This class needs only those two substitutions. The names, defaults, schema type strings and list order all stay as they are.

The rename goes beyond this file. In other attribute lists, INHERIT becomes xuOptionalWithDefaultValue, which matches the attributes that carry default text. XmlType.TYPE_ENUM becomes xtEnumeration in the enum attribute constructors. Any code that compares against the old member names probably needs a look too. A test should confirm that LanguageId still reports required usage and LastModified still reports optional usage, and that the list holds exactly those two attributes in order.